The project no longer builds because several files import OBTEDEX tag containers such as BusinessAuto and Residential with ordinary using directives, but these are types rather than namespaces. The nested tag types they hold must still resolve by short name so the forms compile unchanged.

In this file, OBTEDEX.Tags.Acord.Coverages.CommercialAuto.CommercialAutoCoverages.BusinessAuto and OBTEDEX.Tags.Acord.PersonalLines.Coverages.Residential.Residential are imported with plain using directives. Since they are types, probably nested classes that group the tag records, the compiler rejects those directives, and the short names used further down stop resolving. A using static directive on each type brings its nested types and static members into scope, so the code that refers to them stays as it is. I prefer this to aliasing every nested type or fully qualifying each use, which would touch far more lines. I also drop the OBTEDEX.Tags.Serialization import, which I believe is unused here, though the build has to confirm that.

Many other form files import the same containers, including Coverages, CommAutoTag, GarageDealersTag, KnowledgeBase and GeneralQuestions, so they need the same treatment. Where a file brings in several static imports, such as KnowledgeBase and Residential together, two nested types with the same short name would become ambiguous and need an alias. The check is a clean compile of the whole solution with no ambiguity errors. Runtime behaviour should not change.